The service code does not agree on how user errors and recipient roles are expressed. Some services use per-area error enums or cast codes to int. One service passes the signer role as a raw enum where a short is expected. Bring this service in line with the shared error-code convention so it compiles and reports a missing asset consistently.

Today, when the asset lookup returns null, this service throws a user exception built from RuleAssetErrorCode.AssetNotFound, using the one-argument CreateUserException overload. The recipient mapping then assigns SignDocRecipientRoleType.Signer directly to RoleType. Other services are moving to ErrorCode members and the two-argument CreateUserException(code, null) form, and they compare UserException.ErrorCode against ErrorCode without an int cast. That suggests the error code is now typed as ErrorCode, so the per-area enum probably no longer fits. I'll switch to ErrorCode.AssetNotFound with a null second argument so it matches the calls in the activity service.

RoleType on DocumentRecipient appears to be a short, so I'll cast the enum explicitly instead of changing the model's type. Changing the model would affect more callers and stored data. I still need to check that ErrorCode actually has an AssetNotFound member. I also need to check whether other callers of RuleAssetErrorCode remain. A test should confirm that a missing asset raises a UserException carrying ErrorCode.AssetNotFound, and that recipients come out with the Signer role value.